Exporting results writes the wrong ISO 9050 air-mass factors when the user is looking at the M1 or M15 result tab. The choice follows the loaded parameter setting, not the tab on screen. Another result tab (or a parameter value outside the ISO ones) can also leave the energy values unset. The export should match the tab the user sees, and it should fall back to EN 410 otherwise.

Right now the export routine starts with fe_temp set to null and norme empty. A chain of checks on tabControlResultat.SelectedTab.Name then fills them in. For the M1 and M15 tabs, it switches on Lecture_parametres.Norme instead of the tab itself. So when M15 is shown but the parameters say Iso9050m1, the M1 factors get exported with the M1 label. If NORME holds something else, nothing is assigned. The same happens when the selected tab matches none of the checks. Every energy value is read from fe_temp, so that probably ends in a null dereference.

I'll drive the switch from the tab name: "M1" maps to NORME.Iso9050m1, and anything else inside that branch maps to Iso9050m15. That keeps the existing case bodies as they are. I'll also initialise fe_temp to fe_EN and norme to the EN 410 label, so any other tab writes EN 410 and not null. The explicit "EN" branch becomes redundant but harmless. Tests should check that the M1 and M15 tabs export their own factor sets and labels whatever Lecture_parametres.Norme says, and that an unrecognised tab exports the EN 410 values without throwing.